The client interfaces in GoogleMobileAds.Common carry a lot of comment noise. Each one opens with a banner comment, "---[ Framework API ]---" or "---[ SDK Exposed API ]---", and then every member's comment starts with the same "Framework API:" or "SDK Exposed API:" label. IBannerClient has this on every event and method. The label adds nothing that the interface itself doesn't already say, and it makes the documentation harder to read. The goal is to drop the banners and labels so each comment simply describes its member, across all of these client interfaces. Signatures and behaviour must not change.

Right now IBannerClient opens with a "---[ Framework API ]---" section banner. After it, every member's comment begins with "Framework API:": the five events (OnAdLoaded, OnAdFailedToLoad, OnAdOpening, OnAdClosed, OnAdLeavingApplication), both CreateBannerView overloads, LoadAd, ShowBannerView, HideBannerView and DestroyBannerView. Every member is in that single section, so the banner divides nothing, and the prefix repeats the same word on every entry. The sibling interfaces INativeExpressAdClient, IInterstitialClient and IAdLoaderClient follow the same pattern. ICustomNativeTemplateClient uses the "SDK Exposed API" variant.

My plan is to delete the banner line and the blank line after it, then strip the prefix from the start of each comment. The rest of each sentence stays word for word. I considered moving to XML doc comments or rewording the descriptions, and I'm holding off on both. Either would make this much harder to review, and some wording already has problems. The LoadAd comment reads "the using the specified ad request", and INativeExpressAdClient's destroy comment talks about "the banner view". Cleaning those up belongs in a separate pass. Several comments wrap across two lines. In each case I only touch the first line and leave the continuation as it is, so where a line gets shorter I don't reflow the wrapping.

The same edit has to be made in every client interface in the Common namespace, both spellings of the label, so the set stays consistent. A text search for "Framework API" and "SDK Exposed API" afterwards should confirm none are left. No declarations, names or parameters change, so there's no runtime behaviour to test. The checks are that the project still compiles and that the implementing client classes still match these interfaces.